Destroyed cables stay subscribed to the static time-up event. After a scene change or reload, those stale handlers keep firing on dead objects. Cables, and the other listeners, should stop reacting to the manager's static events once they are destroyed. Stale handlers must not pile up across boards and sessions.

In Start, scr_Cable adds LockCable to the static scr_ManagerNewStyle.TimeIsUp and never removes it. Because the event is static, every cable ever created keeps its delegate alive after the GameObject is destroyed. The only thing keeping this from failing outright is the Unity "this != null" check in SetMaskInvisible, whose comment even says it exists for a destroyed cable still subscribed to time-up. The fix is an OnDestroy that removes the same LockCable handler from TimeIsUp. Delegate equality compares target and method, so a fresh delegate instance removes the right one. I keep the null check as a plain guard and update its comment so it no longer describes stale subscriptions.

scr_Light and scr_SceneNav subscribe to these static events the same way, so they need matching OnDestroy unsubscriptions. A test should count TimeIsUp firings over two boards and expect exactly one per board, with no errors after the scene reloads.